The driver code that handles exception dialogs, derived-value processing, the IME check for input assist, and loading input-assist keyword files calls several helpers whose names are single characters. They say nothing about what the helpers do. Reading or reviewing these paths means looking up each one, which slows maintenance and invites mistakes. I want these call sites, and the matching ones in the form platform code, to use descriptive names that make their purpose clear. Behaviour must stay exactly the same: the same messages, the same visibility changes, the same file handling and the same flag settings.

In this class the helpers are used for plain jobs, but their names do not show it. `DOPL.碎(e)` adds the exception's stack trace to the message text before `SafeAbortProcess` or the AE_Exit retry loop. `DOPL.諄(dlgBox.btnSkip, False)` hides the skip button. `疊(209)` closes the section that `疥(209)` opens. The field `瘡` is set to True around the `iu(2)`/`iu(3)` calls in the derived-value paths and back to False afterwards. `pm_Item.嘛` is compared with 45 and 68 in `IsInputAssistTarget`. Reading the InputAssist keyword file uses `DOPL.誨`, `DOPL.羝` and `DOPL.羯`. None of these names says what it does, and that is the whole problem.

My plan is a pure rename that follows what each member clearly does at its call sites. The new names are `StackTraceOf`, `SetVisible`, `ResetForbiddenCursor` (it pairs with the `疥` call), `InDriver` for the flag, `iImeMode` for the IME mode code on `ItemBase`, and `OpenInputFile`, `IsEndOfFile` and `CloseInputFile` for the file trio. I rename the declarations and update every caller. Adding wrapper aliases and keeping the old names would leave two names for each member and help no one, so I don't. I also leave `DOPL.脣`, `DOPL.羞` and the many other unclear names alone for now. A smaller step is easier to review.

Other callers must change too. The form platform code uses the same `DOPL.諄` to hide `btnSkip` and `btnNotepad` on `ExceptionForm`, and it builds `ExceptDetail` with `DOPL.碎`. Those calls move to the new names together with the ones in this file. Any other use of `瘡`, `嘛` or `疊` elsewhere in the project still needs a search before I rename them.

The edge case I worry about most is that VB is case-insensitive. The form platform event code already calls `DOPL.setVisible(mnuCopy, ...)`, so adding `DOPL.SetVisible` could merge with that member or clash with it. I need to check whether the two have compatible signatures and the same meaning. If they are really the same operation, one member is enough. If they differ, I need a name that doesn't overload by accident. `StackTraceOf`, `OpenInputFile` and the rest should also be checked against existing `DOPL` members, ignoring case.

The rename must not change any logic. In the derived-value paths, `InDriver` is set and cleared in exactly the places `瘡` was, and `savedPx` is still compared to raise 6150 or 6160. In the keyword loader, the loop still stops at 1000 entries or at end of file. The file is still closed after the `KeywordVersion:` check whether the header matched or not. The `Continue For` on a Nothing handle still skips the close, because there is nothing to close. The IME check keeps its two codes, 45 and 68, and its ImeMode Off/Disable test.

Compiling is the main check, since any missed caller fails the build. Beyond that, a test should force an exception through the handler here and confirm the dialog detail still has the message followed by the stack trace, with `btnSkip` hidden. A second test should load an InputAssist file with a valid header and more than 1000 lines and confirm exactly 1000 entries are read. A third should confirm `IsInputAssistTarget` still returns True for an item with mode 45 or 68 when the textbox IME is off.